The owner-access public line hand-builds its own ssh-ed25519 wire blob, while the app's own SSH key already encodes Ed25519 keys. Two copies of this encoding can drift apart. Owner access should encode its key exactly as the app's SSH key does, with the resulting public line unchanged.

Right now `OwnerAccessKeeping.Kept` takes the kept seed and derives the public key with `Ed25519PrivateKeyParameters`. It then writes the ssh-wire blob by hand: the big-endian length and ASCII bytes of "ssh-ed25519", followed by the big-endian length and the raw key bytes. `Valberix.Remote.AppSshKey.PublicBlob` already produces this blob from a 32-byte seed for the app's own key. Keeping a second, hand-rolled copy invites subtle mismatches, such as a wrong offset or a different type string. So I'll call `PublicBlob(seed)` directly and keep the base64, prefix and `Comment` formatting as they are.

I need to confirm that `PublicBlob` takes the seed rather than an already derived public key, and that it emits the same two length-prefixed fields. Otherwise the public line silently changes and existing authorized entries stop matching. After the change, the `Ed25519PrivateKeyParameters` and `Encoding` usings in this file may be unused, so they need a look. A test should fix a seed and assert two things: the public line is byte-for-byte what the old construction produced, and it agrees with the app key's public line for the same seed.